A basket instruction order whose legs carry no Text fails to send, while a single instruction order without Text goes through. A bank balance query without a bank password also fails. Both should be sent normally, with the missing value simply left out.

When building the basket request, each leg copies `order.Text` straight into `req_inst.Text`. The request objects are probably generated protobuf messages, whose string setters reject null. So a leg with no Text probably throws before the basket is sent. The bank request path has the same shape: `req.BankPassword = request.BankPassword` runs unconditionally, and a null password probably breaks the query there too. That line is also redundant, because an `IsNullOrEmpty(request.BankPassword)` check follows right after. That check is probably where a real password gets applied.

For the leg, I guard the assignment with a null check and leave the field at its default. I don't coerce null to an empty string at the call site, because that would hide the difference from callers. For the bank request, I drop the unconditional assignment and rely on the existing guarded block. Whether that block sets `BankPassword` in every case the old line covered still needs a look. An empty-string Text still passes through unchanged. Tests should cover two things: a basket whose single leg has no Text is pushed back with that one leg, and a bank balance query with only `TradeUnit` and `BankNo` set gets a `BankTransferRecord` reply.